The engineering model has no way to look at what it works from or what it produces. When a customer registers a drawing attachment (DWG, DXF, PNG or JPEG), the model cannot see its pages. After a native CAD run is verified, it cannot see what was actually saved. The model needs two read-only model tools. The first returns page preview images of a registered drawing. The same call must give the same answer, no engineering state may be created, and the result must say plainly that the drawing has not been understood. The second returns front, top, right and isometric views of a verified run's saved files, but only while that run is still current.

Today the model tool list stops at the recovery inspection tool, and the dispatch switch ends with the native code and native action, native status and recovery calls. Anything else ends in TOOL_NOT_SUPPORTED. So the model can register and hash files, but it has no way to see a drawing or a saved part. I need two new entries in the tool list, each with its required argument names, and two new arms in the switch.

For reading a drawing, I don't want a second way of rendering attachments. The host already draws attachments through AttachmentPreview, fed by ValidatedAttachment.Of(session, fullPath), so ReadDrawingAsync reuses that and takes the session. The path arrives as text from the model, so I normalise it with context.Relative. I then match it against session.Attachments by the same relative form. That way a full path and "input/plate.png" both resolve to the same attachment. If there is no attachment, or the path is not registered, the call fails with UNREGISTERED_PATH. RequireRegistered with the attachment's recorded Sha256 should catch a file edited after import; the test expects SOURCE_CHANGED for that.

Arguments are checked with EngineeringProtocol.Exact. The preview gives one image per file, so I accept only operation "read", pageIndex 0 and maxPages of at least 1, and return nextPageStart as null. That keeps the paging shape in the contract without pretending to support multi-page drawings yet. The result also carries drawingUnderstood = false, because seeing a page is not the same as interpreting it, and the tool description says so too.

To keep the answer repeatable, the page image is written into the workspace under .garsaza/drawing-pages. The name is built from the first 32 characters of the attachment's hash plus the page index, with .jpg or .png picked from the preview's media type. I decode the base64 payload after the comma in the data URL, write it to a temp file and move it into place with overwrite. A repeat call therefore rewrites identical bytes to the same path, and the returned sha256 is the file's hash. If the preview has no data URL, as may happen for a CAD file the preview cannot draw, image and sha256 stay null and the preview's Kind, MediaType and Note explain why. Nothing touches the state store.

The native preview lives beside the status code. I am pulling the receipt-and-staleness logic out of NativeStatus into a shared RunStatus helper, so that "verified" and "stale" mean the same thing in both places. PreviewNativeAsync then refuses any run that is not currently verified with READBACK_FAILED. It asks the CAD helper's preview tool, named after the receipt's target, to write the views into the run's output folder. It is an instance method because it needs the transport, while ReadDrawingAsync stays static.

Tests should pin several things. A registered PNG must read back to a page image whose bytes equal the source. nextPageStart must be null and drawingUnderstood false. Reading by full path and by relative path must give deeply equal JSON, and engineering state must stay null afterwards. A loose unregistered file must give UNREGISTERED_PATH, and an attachment edited after import must give SOURCE_CHANGED. On the native side, the four views should come back in order under the run's folder, the top view's proportions should match the part, and the preview should be refused once a parameter change makes the run stale.